The fly-range setup in Game_CastObj_Fly passes `xData.Caster` to `CardDraw.CalcStat` without calling it. The neighbouring stat lookups all pass an actual caster, so this one call stands out. The flyRange modifier should be computed against the caster object itself, so that a caster's flyRange bonus is added into the projectile's collision range.

In the setup code, `context.flyCol` is built from the skill's `fxFlyRange` value plus `CardDraw.CalcStat(xData.Caster, ModType.flyRange, 257f)`. Every other `CalcStat` call nearby passes a result: `xData.Caster()` for `fxPierce` and `xData.FetchCaster()` for `fxAimError`. So `Caster` is a method, and here it is handed over as a method group instead of being invoked. Depending on how `CalcStat` is declared, that either does not compile or goes through some overload or conversion that never looks up the real caster. In either case the flyRange modifier does not come from the caster the way the pierce modifier does.

The fix is to call `xData.Caster()`, matching the pierce line directly below. I am not switching to `FetchCaster()`, even though the aim-error line uses it, because the pierce line is the closest pattern for a range stat. The rest of the `flyCol` expression stays as it is. A test should give a caster a known flyRange modifier and check that `context.flyCol` equals the skill-derived value plus that modifier. It should also cover a caster with no modifier, so that only the default contribution is added.